Adding a third filter with the same name as two filters already in the filter list doesn't work. The first duplicate is kept, but the next one with that name fails to go in and is probably dropped without any error. Every filter added should stay in the list, however many share a name, so users don't silently lose filters.

In FilterListViewModel.AddUnique, when the key is already taken, the code finds the existing filter and re-keys it to its current key with one space appended, which frees the name for the new filter. That handles a second "Goal". On a third "Goal", the existing filter's key plus one space is "Goal ", which the second pass already took, so ChangeItemKey probably fails with a duplicate key and the new filter never lands. The fix is to keep appending spaces until the candidate key is absent from Dictionary, then re-key. I'm staying with the space-padding scheme the collection already uses rather than switching to numbered suffixes, so keys that were renamed earlier keep the same form.

The test project runs on Mono without PresentationCore, so I'll use a Moq mock of IFilterViewModel with Name set to "Goal". The test adds three such filters to a new FilterListViewModel and asserts Count is 3. Three is the first case that breaks today, which is why the test uses it. The test file also needs using directives for Moq and Renmevik.ViewModel.Presenter, and the class summary should say it now covers the filter list.